The music triggers and other behaviours call the music manager by names it does not offer. They ask whether a given clip is playing, they set a cross-fade time for each clip, they stop one particular clip, and they subscribe to clip changes. Because those calls have no counterpart, MusicTrigger and similar scripts cannot compile or run against the manager. Those existing calls should work unchanged. Stopping a clip should fade it out over its own cross-fade time, and there should be a way to count how many clips have been played, so tests can check it.

The manager already keeps `_inst`, `_currentClip`, `_playlistControllerMusic`, the `onPlayClipChange` event, `PlayClip` and a no-argument `StopMusic`. The callers in MusicTrigger use a different vocabulary: `MusicManager.instance`, `PlayMusic`, `ClipIsPlaying`, `OnClipChange`, `SetCurrentCrossFadeTime`, and `StopMusic` with a clip argument. I will add those names as thin members over the existing state. Renaming things in the manager would instead spread changes through every other caller. `OnClipChange` forwards add and remove to `onPlayClipChange`, so a listener hears the same invocations whichever name it subscribed through.

`ClipIsPlaying` must return false for `None`. It also returns false when the controller is missing or not playing, so a stale `_currentClip` does not report true. Cross-fade times go into a dictionary keyed by clip, and a clip with no entry falls back to `fadeOutMusicTime`. Stopping a clip does nothing unless that clip is the one playing. Otherwise it clears `_currentClip` straight away and notifies listeners. With a fade time of zero or less it stops at once. With a positive fade time it runs a coroutine that fades the playlist volume to 0 and then stops, but only if `_currentClip` is still `None`. That check matters because a new `PlayClip` during the fade must not be cut off.

`PlayClipCount` goes up in `PlayClip` after the clip switch, which gives tests a direct count. `triggeredClipPlayMax` is probably read by the trigger code. Tests should check that playing two clips gives a count of 2. They should also check that stopping a clip that is not playing leaves the music running, that a 1-second fade is partly done at half a second and stopped after it, and that a fade time of zero stops the music immediately.